Two date bugs in the Codex find page. Stepping back two months from January lands one month too early instead of the expected month of the previous year. The news-date picker also opens misaligned above its edit box. Both should behave correctly.

In the month-stepping logic, February is a special case that jumps straight to December of the prior year. For every other month, the else branch does a single-month decrement, and the comment says this decrement combines with another one to make the two-month step. The January case is the outlier: it sets month to 11 and decrements the year. That is a two-month move inside what should be a one-month step, so from January the overall step overshoots by a month. Making January wrap to 12 with the year decrement matches what month-- does for the other months. It is better than adding another special case, because the shared decrement then handles the rest. A test should step back from January and from February, and check both month and year.

The news date picker, dateTimePicker3, is placed above Codex_NewsDate_EditBox by subtracting dateTimePicker1.Height. That is probably a copy-paste slip. If the two pickers differ in height, the popup sits at the wrong spot, so it should subtract its own height.